The in-game menu's first tab, Character, stands on the menu's base view Main instead of on a view of its own. So "which tab is selected" and "which menu screen is open" share one value, and the tab-switching code has to special-case it. The Character tab should have its own view. Its page and header should still appear when the menu opens and when the player comes back to it from Equip.

Right now the tab handler, while enCurrentView is Main, reads enSelectedMainView as an int clamped with Math.Max(0, …). It maps index 0 back to BaseView.Main both before and after a Left/Right step, and steps the index with +1 or +7 modulo 8. The two render paths in the top-stuff and page drawing then test for BaseView.Main to draw the Character header and call _InGameMenu_RenderCharacter. I want the tab to hold BaseView.Character directly. That means casting the stepped index straight to BaseView and dropping the 0-to-Main coercion and the clamp. Both render checks then compare against Character. This relies on Character being the view at index 0 and on the menu starting with enSelectedMainView there. I still need to check that in the enum and the menu's setup, because without the clamp a stray value would no longer be corrected.

The existing test asserts the enum value Main, and that only restates the old encoding. I'd rather pin down the visible behaviour. After opening the menu, the left-info title should be InGameMenu_CharacterTitle, which the Character render sets. After pressing Right it should differ, and after pressing Left it should return. Each press needs a couple of frames, because the title is only set when the page is drawn.